A line that has no supplier yet cannot be taxed. Calling SetTax with no tax fails, where it should leave the line with zero tax and still work out its amounts. The line should also carry its stock's code and stock-control setting once the stock is chosen, so that editors and grids can show them.

At present SetTax takes a TaxDR and reads its Oid and CombinedTaxPercent with no check. A caller that has no supplier, and so no tax record, passes null and gets a null reference before SetAmounts runs. I want null to mean "no tax": Tax and TaxPercent are set to 0 and SetAmounts still runs, so the amounts stay consistent. I am handling null inside SetTax, not in every caller, because there is probably more than one caller. I will also document it in a summary comment. A test should pass null and check that Tax and TaxPercent are zero and that the amounts are still recalculated.

In the stock setter, the line copies only Oid and Description from the stock row today. I will also copy Code into StockCode and StockControl into StockStockControl. That assumes the stock dataset returns both columns, which I still need to check. The line table must also define those columns, either as non-DB columns or from the query.